In the Renrano.Data class that exposes ParentProject and Name, some private members have meaningless names (fir, fis, fit). Anyone reading or debugging the class cannot tell what they hold or do. They should get descriptive names that match the class's existing naming style, with no change in behaviour or serialized output.

The class backs the ParentProject property with a field called fir and the Name property with one called fis. The OnDeserializedAttribute hook that copies FixName into Name when Name is empty is a method called fit. The other private fields already follow a "somethingField" pattern (isUpdatedField, isForceUpdatedField, fixPathField, fixNameField). I am renaming the two fields to parentProjectField and nameField, and the callback to OnDeserialized, so they match. The meaning stays clear without a comment, and I prefer this to rewriting the properties as auto-properties, which would change more than the names.

All three are private. The deserialization hook is found by its attribute, not its name. The public Name and ParentProject properties keep their attributes. So I expect the serializers to see the same members as before. I still need to check whether anything reaches these fields by name through reflection. A serialization round-trip test should pin down that Name is still filled from FixName when empty.